Scene checks in the tooltip code, and across the project, compare PMGameData.CURRENT_SCENE_INDEX against bare numbers like 1 and 3. Which screen each number means is unclear to readers and easy to get wrong. The checks should name the screen they test for, and behaviour should stay exactly the same.

In the tooltip-closed handling, TooltipManager decides which screen to notify by comparing PMGameData.CURRENT_SCENE_INDEX to 1 for ScreenHome and 3 for GameHub. If the index is neither, no screen is told. The meaning of those numbers sits only in other files. ScreenHome sets the index to 1 in its Start and GameHub sets it to 3 in its Start. If one side gets renumbered and the other does not, the tip notification quietly stops. I want named scene constants on PMGameData so the setters and the checkers share one definition. Adding local constants in each file would just repeat the literals.

The values must not change, so SCREEN_HOME has to stay 1 and SCREEN_GAME_HUB has to stay 3. They also need to be compile-time constants, because BlackBox and LoadingScreen use them as switch case labels. The same swap goes into the other readers and writers of the scene indices. These include MMSManager, FullMessageItem, BlackBox, LoadingScreen and the screens' Start and navigation code. I should check for leftover literals elsewhere. Tooltip behaviour is unchanged, so a check that the home and hub screens still receive the tooltip-closed callback is enough.